This list item control still has no body. Its refresh panel with the pull arrow and tip is in place, but nothing builds the actual entry: the avatar, user name, time, title, text, optional picture and dotted separator. The item should look the same as the Weibo item, so the lists read consistently. The same control, like several of its siblings, also refers to `Image` in a way that is probably ambiguous once other image-related types are in scope, and that blocks the build. The control needs to compile cleanly and render a complete entry.

Right now the control holds fields for a refresh panel (`spRefresh`, `imageRefreshArrow`, `lblRefreshTip`) and for an entry body (`spAvatar`, `imageAvatar`, `lblUserName`, `lblTitle`, `image`, `line`, plus `spHeader`, `lblTime` and `lblContent`). Only the refresh panel gets built. It creates a StackPanel pulled up by a negative top margin of 75, adds the up-arrow bitmap and adds the tip text. The body fields are never constructed in the code I'm working from. Whatever later binds data into them would probably hit null references or leave the item empty.

The first problem is the bare `Image` type name. The sibling controls have the same difficulty, and they are also dropping a number of service-namespace usings. Probably one of the imported namespaces brings in its own `Image` type, which makes the short name ambiguous or wrong. I'm not going to rename or alias a model type in another project just to fix this. I'd rather fully qualify every UI image as `System.Windows.Controls.Image`: the field declarations, the arrow construction, and the local `element`. That needs no using alias, and each line says plainly that it means the XAML control. I'm doing this for all three image fields in this file, and the new body code uses the qualified name from the start.

For the body I'm writing a private builder that returns a StackPanel 432 wide, meant to mirror the Weibo item. The header is a Grid with three fixed columns of 44, 260 and 128. Those add up to 432, so the header fills the panel exactly. The avatar goes in a 42×42 StackPanel in column 0. The user name sits in column 1, vertically centred with a 12 left margin. The time sits in column 2, right-aligned with a 12 right margin. I'm using fixed columns rather than Auto/star because the Weibo layout is fixed-width. That keeps a long user name from pushing the time around.

Below the header come the title and the content. Both wrap and both are indented 54 on the left so they line up past the avatar. The content gets a fixed 36 line height. The picture is capped at 120×120 with Uniform stretch and is left-aligned under the text. Large images therefore keep their aspect ratio and can't blow up the row. Last comes a dashed `Line` across the full 432, with stroke thickness 2 and dash array 2,2, and 24 of spacing above and below. Brushes and font sizes come from `Application.Current.Resources` keys, for example "CherryArticleTitleBrush", "CherryMiddleFontSize" and "CherryExtraLightGrayBrush". Those keys must exist in the app resources, or the casts will throw or yield null brushes. That still needs a look.

Edge cases: an entry with no picture leaves an empty Image that still carries a 12 top margin. An entry with no title leaves an empty TextBlock carrying its bottom margin of 6. The binding code should probably collapse those, and that still needs checking. The caller that assembles `Root` also needs a look to confirm it adds this panel after the refresh panel.

A test should build the control and check that every body field is non-null after building. It should check that the header has three columns totalling 432, and that the time lands in column 2. It should check that the image is limited to 120 in both dimensions. Finally, it should confirm the file compiles with the service usings gone, so that `Image` resolves only to the controls type.